The menu screens (unlock screen, fame level-up, shop and the rest) build their prefabs with their own private set of UI builder helpers, kept next to the menu resource registration. The map views already have a near-identical shared builder, so we maintain two copies of the same canvas, label, button, art and particle helpers, and they are starting to drift apart. Please move the menu views onto the shared builder and retire the menu-only copy. Every menu screen must still come out with the same hierarchy, names, art, handlers and particle references as it does today.

Right now the unlock screen's Build method creates everything through MetaUi: a hidden "Screen" node, sprite art for Background and Stripes, StarBurst and StarBling particles, the two mystery box models with Animators, a canvas with Glow, Gradient and Star pictures, six anchor rects, the header and labels, and a footer with the Cool, Later, Double it and No thanks buttons. MetaUi lives in the menu registration file and duplicates what the map views already get from MapUi. I want one builder, so the menu views should call MapUi and MetaUi should go away, along with the System, UnityEngine.Events and UnityEngine.UI usings that only it needed in that file.

A pure rename does not do it, because the two builders differ in small ways that matter. MetaUi.Button always puts an Image with Art("button") on the button. The MapUi version takes the sprite through a named art argument instead, so every menu button has to pass art: "button" explicitly or it loses its look. That applies to the unlock screen's four buttons and the shop's More Coins and More Edgars buttons. I would rather pass the art at each call than bake "button" back into MapUi, since the map views probably rely on its current behaviour.

The particle helper also differs. Judging by how I have to use it, MapUi.Particles hands back the GameObject rather than the ParticleSystem. The screens' fields (starBurst, starBling, starSfx, starsBling) are ParticleSystems, so each call needs GetComponent<ParticleSystem>(). If MapUi.Particles ever failed to add the component, these fields would silently be null, so that is worth checking rather than assuming.

Several other helpers have to match MetaUi exactly for the prefabs to stay the same. Rect has to parent without keeping world position and set anchoredPosition and sizeDelta. Canvas has to be the 1080 by 1920 rect with a Canvas component. Label needs its Text, and Button has to name its caption child by dropping a trailing "Button" and adding "Label", giving CoolLabel, LaterLabel and NoThanksLabel. Private has to bind a UnityAction to a private method such as OnButtonCloseUnlock, the way Delegate.CreateDelegate does now. Hide, SpriteArt, Model and Art are in the same position. I still need to read MapUi's versions of these before trusting that the hierarchy is unchanged. Where MapUi differs, I should adapt the call site rather than quietly change what the map views get.

The same swap runs through the other menu builders. The fame level-up screen's icons, rays, glow and star model switch to MapUi, its particles need the GetComponent adjustment, and its continue button needs the same art check. The shop's holder, canvas, amounts and currency buttons change too, and so do the remaining views registered in that file. Once nothing references MetaUi, I can delete the whole class.

A test should build the UnlockScreen prefab and check that every serialized field is non-null. It should check that starBurst and starBling are real ParticleSystems, that the Cool, Later, VideoDouble and NoThanks buttons carry an Image with the "button" art, and that their caption children have the expected Label names. It should also check that clicking Cool or Later calls OnButtonCloseUnlock and that the video button calls OnButtonDoubleRewardTap. Similar checks on the fame level-up and shop prefabs would confirm the starSfx array and the currency buttons survived the move.